The social tests don't check friend-name lookup by id, including what comes back for an unknown id. They also don't check that calling the request check a second time does nothing more: no extra bucks and no second delete of already-handled Facebook requests. Both behaviours affect players directly and can regress without anyone noticing.

The friends test already loads a friend list and asserts on the local user's email and Facebook name. It never calls Social.GetNameForId. I want to pin three cases: id "11" gives "Ann L.", id "21" gives "Cy", and an unknown id "99" gives the fallback text "friend not found". The fallback is probably the easiest part to break, because a refactor could make it return null or throw instead. Those names have to match the fixture data the test already sets up, so I need to check the fixture before relying on them.

The request-processing test accepts two requests, deletes r1 and r2 from the graph and closes the dialog. It doesn't cover what happens when Social.CheckForRequests runs again. After that second call, the balance should still be the starting bucks plus 2 × 5, and exactly two DELETE graph requests should exist overall. That shows handled requests are neither paid out twice nor deleted twice.